The Analyze screen's drawing calls no longer line up with the shared drawing routines in CommonGraphics. drawWaveform, drawSecondWaveform, drawOverlay, drawHistogram and drawBargraph are all called with shorter argument lists than the routines now expect, so the screen either fails to build or depends on defaults nobody chose on purpose. Please bring every one of these calls into line with the current parameter lists. The on-screen picture must stay as it is: no extra offset, unit scaling, and the same behaviour as now. Analysis has to keep working for all record types: waveform, calibration, histogram and bargraph.

Right now the Analyze rendering code builds a bitmap for pbAnalysis and picks a drawing routine based on the record type. Waveform records go through drawWaveform, unless processType is 6, in which case they only draw spectra. processType 5 also calls drawSecondWaveform and then drawOverlay. Calibration files (.cal and .procal) go through drawWaveform. Histogram files (.hst and .prohst) go through drawHistogram, and .bar files go through drawBargraph. Each call stops early. drawWaveform ends at isCorrected, drawSecondWaveform at bw, drawOverlay at bw, and drawHistogram and drawBargraph at locatorTop.

The shared routines probably gained trailing parameters, or had optional ones turned into required ones. Either way, the screen calls no longer match what CommonGraphics expects. The same cleanup is going on elsewhere. Logo centering now uses integer division, and the save code now qualifies dgvRows through ReviewAnalyze. I read that as the project being tightened so it builds under stricter rules, not as a change in behaviour. So my aim is to make these call sites explicit without changing what ends up on screen.

For the values, the existing drawWaveform calls already show the pattern. After bw they pass 0, 0, 1, which is probably a horizontal offset, a vertical offset and a scale factor. That fits a renderer shared between the screen and some printed or exported output. For the screen that means no shift and unit scale, so I'll pass the same 0, 0, 1 to drawSecondWaveform, drawOverlay, drawHistogram and drawBargraph. drawWaveform and drawOverlay each also need one more trailing value. Its meaning is unclear from here, so I'll pass 0 as the neutral choice and check the routine bodies to confirm that 0 really is the default.

I won't touch the routine signatures to add defaults back. Other callers probably rely on the full lists, and explicit arguments make it obvious what the screen asks for. I also won't wrap these calls in a screen-specific helper. There are only a handful of them, and a wrapper would hide which routine each branch really uses.

A few details have to carry over exactly. The advanced histogram path still passes unit scales and Me.Width instead of pbAnalysis.Width, and that should stay. drawWaveform's isABSF argument is still hard-coded to False for calibration files. drawOverlay still receives the Acoustics value, converted from dB only when the acoustic units are dB, and My.Settings.CompareSeismicScale. ntbSeismicScale.Text is passed as a string to drawWaveform and drawHistogram but through CSng elsewhere. I'm leaving that as it is here, although a stricter build may flag it. Before assuming these are all the places that need updating, I should look for other callers of these five routines in other forms, such as the review or print paths.

To test this, I'd open a record of each type in Analyze: a plain waveform, processType 5 with its overlay, a calibration file, a histogram in both the normal and advanced modes, and a bargraph. The rendered bitmaps should match what the screen produced before, with nothing shifted, nothing rescaled and no exceptions. A build under the stricter settings should also finish with no signature mismatches on these calls.